The page-size and page-index dropdown handlers in the grid pager code do not compile, so the page cannot build or run. The handlers should find their owning GridView through the control's parent chain, and the project should build again.

Both ddlPageSize_SelectedIndexChanged and ddlPageIndex_SelectedIndexChanged try to reach the GridView from the pager dropdown. They write `sender as DropDownList` and then chain `.Parent` through TableCell, TableRow and Table. In C#, member access binds tighter than `as`. So the compiler reads everything after `as` as one type expression, `DropDownList.Parent.Parent…`, which is not a type, and the build fails. The intended meaning is plain from the trailing comments: cast sender to the dropdown, then walk up the parents.

The smallest correct fix is to put parentheses around the cast in both handlers, so that `.Parent` applies to the dropdown. I leave the rest of each chain alone. An explicit `((DropDownList)sender)` cast would also work, but parentheses around the `as` keep the existing style. If the cast fails, the result is null and the handler would throw a NullReferenceException instead of failing quietly. The handlers are only wired to dropdowns, so that is acceptable. A test should confirm that the page compiles and that changing either dropdown reaches the right GridView and updates its paging.